The level scene built in code does not yet behave like the designed scene. The ad manager shares the level controller's object even though it keeps its object alive across scenes. The ninja's kick, sword and hair attacks and glide never get their animation events, so they cannot finish. The results window's high-score lists lack the scroll views, grids, connect prompt and loading note its script expects. The acid under the hole is too narrow to catch a fall. The FPS display, power-ups and level parts are not set up. The built level should match what a designer would have wired.

Today the level builder adds `AdManager` straight onto the "Controller" object, next to `LevelController` and `FirstRunningScriptLevelScene`. The ad manager keeps its object across scene loads, probably through something like DontDestroyOnLoad on its own gameObject. If so, the controller and the first-running script would be carried into the next scene as well. The fix is to give it a dedicated "AdManager" object. While I am there, I will put "SpawnedObjects" under a "LevelObjects" container so the spawned parts are grouped. `controller.SpawnedObjectsGameObject` is still found with `GameObject.Find("SpawnedObjects")`. That lookup goes by name over active objects, so the new parent should not break it, but I want a test to confirm the field is non-null.

The ninja's "Animator" child is added and then left bare. The attack and glide code waits for callbacks: `kickAttackAlmostDone`, `kickAttackAnimationLastFrame`, `attackAnimationLastFrame`, `GlidingStartFrameFor2DMat` and `GlideExitAnimationLastFrame`. Nothing sends them, so an attack or glide probably never ends. I will hook each event to a state flag and a normalized time.

For the attack state, the kick and the combo attacks share `GlobalStates.isInAttackStateString`. So the events need a condition on `attackComboString`. Combo equal to 0 means the kick, which gets its two events at 0.3 and 0.4. Combo above 0 means a sword or hair attack, which gets `attackAnimationLastFrame` at 0.4. The conditions must exclude each other, or a kick would also fire the combo's last-frame event. The glide start fires at 0 and the exit at 0.6. A test should drive the attack state with combo 0 and then with combo 1. It should check that only the matching events arrive, and at the right times. The same goes for the glide.

The results window builds its own high-score pieces by hand. There are row prefabs, a divider prefab, an empty invite-row prefab, two toggles, and connect and invite buttons. The level-start window on the map repeats the row, divider and invite-row prefabs. Neither one creates the scroll views, grids, windows, connect prompt or loading label that `LevelFinishedUI` and `LevelStartUI` use. I am moving both windows onto one shared layout routine that sets the fields by name. I pass the prefix "Results" here so object names stay distinct from the start window's. The invite row becomes a hidden object that the script copies, not an empty prefab.

The old code set `toggleWorldScores.startsActive = true`. I need to check that the shared routine keeps the world list as the default tab, so that behaviour does not quietly drop. The reparenting loop over `fin.transform` still moves the remaining children under the scores window. I need to check it does not also sweep up objects the shared routine has already placed.

The acid floor under the hole is a 4-wide box at x 10. A fall through the hole may miss it, so I will widen it to 20 so the pool spans the part. I will also call the FPS designer setup and the level power-up and part setup after `controller.gui` is assigned and before `WireAll()`. This lets their objects get wired with everything else. The map builder gets matching calls for its side. Tests should cover several things: a fall through the hole touches the "Acid" layer; the results window's scroll views and grids are set; and the ad manager sits on its own root object.